The joint counts of the clip rig are written as bare literals, 20 for the body joints and 50 for all joints, across the player, clips, masks, retargeting and pose links. These copies can drift apart. Every one of them should come from the rig's own definition, so that they stay in step.

In JointPlayer the fallback bone name uses the humanoid bone name for indices below 20. For the rest it upper-cases the first letter of the clip joint name. Separately, the sampling loop captures only the first 20 joints, while the held arrays already use ClipRig.Count. The full count already comes from ClipRig, but the body count does not. That count is really the rig's property, the joints before the finger chains, so I'll expose it on ClipRig as BodyCount and read it in both places. It can't be a separate local constant, because JointClip and pose links hard-code the same two numbers, the mask, retargeting and the track hard-code 50, and all need one source.

Behaviour should not change, because BodyCount must equal 20 and Count must remain 50. The error message texts still say "50" and "20", so they stay literal. A test should confirm that BodyCount is 20 and Count is 50, that every parent index is below its child, and that the names resolved for joints 19 and 20 still follow the two naming rules.